Recording gameplay clips leaves a recording running in two cases. When the player presses Back or Pause mid-run, the in-progress recording is never cancelled. And when a run uses up all the ink, stopping, cancelling and the replay step after recording are all skipped, so that clip is never finished or discarded. A recording that began should always be stopped or cancelled when the run ends or the player leaves. Otherwise it keeps running in the background and the replay never appears.

`OnBackClicked` and `OnPauseClicked` set `Reg.videoRecordStatus` to false and then call `CancleRecord`. `CancleRecord` returns at once when `Reg.videoRecordStatus` is false, so the cancel is always a no-op from these two paths. Probably the flag is cleared there to keep recording from starting again while the dialog or navigation is up. That intent still holds if the flag is cleared after the cancel runs, so I'll swap the two statements rather than drop the guard in `CancleRecord`. The guard stays useful for every other caller.

The second problem is the `GameRecord.InkVolume == 0` guard. It is copied into `StopRecord`, `CancleRecord` and `OnReplay`, and the doc comment says this is deliberate, to keep them "in step" with `StartRecord`. That reasoning breaks when ink runs out during a recording: start passed while ink was non-zero, but by stop time it is 0, so stop, cancel and replay all bail. The ink check only decides whether a recording should begin. Once one exists it must always be closed. So I keep the check in `StartRecord` and remove it from the other three. The remaining guards (`recordFinished`, `recordCancled`, the status flag) still stop double-stop or stop-without-start. The doc comment needs rewording to say the ink guard is start-only and why.

A test should start a recording with ink available, drain ink to zero, then stop and expect the stop and replay to go through. A second test should press Back or Pause while recording and check that the cancel actually runs and the status flag ends up false. I should also check that `StopRecord` and `OnReplay` behave when recording never started with zero ink.